Across the game code, many local variables and fields have meaningless or misspelled names. Examples are generic placeholders like `temp`, `button1`–`button4` and `blog`, and typos like `coheshionStrenght`, `normalizedVertor`, `targetRectange` and `greenlightCoundown`. These make the menu and gameplay code harder to read and search. In the options screen, the reused image variable for the volume arrow controls should say what it holds. The goal is a readability cleanup with no change in layout, actions or behaviour.

In the options screen's setup, a single `D2Image` local named `temp` is declared for the music row's left arrow. It is then reassigned three more times: for the music right arrow, and for the left and right arrows of the sound volume row. Each instance is parented to `row1` or `row2`, registered with `AddAction` under "musicDown", "musicUp", "soundDown" or "soundUp", and then positioned. The name `temp` says nothing about what these images are, and I'm already renaming similar placeholders elsewhere, so I'll call it `arrow`.

I considered giving each arrow its own variable, such as `musicLeft` and `musicRight`. Nothing reads these images after `AddAction` and the position assignment, though. One reused local with an honest name keeps the code as compact as it is now and changes nothing at runtime.

This is a pure rename of a local, so the resource paths, action names, the value 40 passed to `AddAction`, and the positions (295/455 and 319/479) must stay exactly as they are. No other file refers to this local. The broader cleanup is different: the other renames touch members shared between files, including `targetRectange`, `HasBoughtBaricade` and `greenlightCoundown`. Those need every reference updated together, and the test code that reads `targetRectangle` and resets `TipUI.greenlightCountdown` must follow.

The real check is that everything still compiles. A test can then open the options screen and confirm that clicking each of the four arrows still moves the matching music or sound volume in the expected direction.